In-game sprites drawn from an NGUI atlas come out the wrong shape whenever the sprite is not square. A sign whose atlas sprite is 32 by 16 pixels should show as a quad twice as wide as it is high, but it is stretched much wider than that. Tall sprites are squashed in the same way. Billboards and signs in the world therefore look distorted compared with their artwork. The quad should keep the sprite's pixel proportions, with its height normalised to one unit, and a test should guard against this coming back.

In NGUIInGameSprite, the conversion from pixel to NGUI coordinates takes normalizeScale as one over inner.height. It then builds toNGUIVec with an x component of normalizeScale times aspectRatio, where aspectRatio is inner.width over inner.height. The left and right edges are pixel x positions, after the pivot offset and padding are applied, multiplied by toNGUIVec.x. Those pixel positions already carry the sprite's width. Dividing them by the height alone already gives the correct aspect, so the extra aspectRatio factor counts the width a second time. For a 32 by 16 sprite, the quad is 4 units wide instead of 2. For a sprite taller than it is wide, the factor is below one and the quad is squashed. Only square sprites come out right, which is probably why this went unnoticed.

The fix is to scale both axes by the same normalizeScale and drop aspectRatio altogether. I could instead keep aspectRatio and normalise x by the width. But that would make every sprite one unit wide before the aspect is applied, and it is more roundabout than a single uniform scale. A uniform scale is also what "normalize height to 1" in the comment means. The paddings go through the same toNGUIVec, so they are now also scaled uniformly, which is consistent.

For the test, I am extending the cosmetic-components test in CosmeticTests. I put an NGUIInGameSprite on the existing Sign billboard. It uses a UIAtlas with a 64 by 64 texture and a sprite named "sign", whose outer and inner rects are both 32 by 16, so there is no padding to confuse the measurement. After the build, I encapsulate the MeshFilter's shared-mesh vertices in a Bounds and assert that its size is exactly (2, 1, 0). That checks both the height normalisation and that the width keeps the two-to-one ratio once, not twice. Engine.exceptions should stay empty.